When a chuna (treatment) record is created with a locally attached file, the relay does not upload that file before it sends the create request. The request goes out with a file number the caller fills in by hand. Create requests should upload their attachments first, the same way document creation does, and then carry the FILE_NO and APND_DATA_NO the server returns. The stored record then points at a real uploaded file.

Today the chuna create path in the broker builds the HTTP request and sends the JSON as it is. The test's Record helper therefore sets FILE_NO to "1" itself and gives only the LOCAL_FILE_PTH. Nothing pushes the local file to the server, so the stored record has a made-up number and no document file behind it. DocService already has FindAndUploadFiles. It walks the JSON for local paths, uploads them and rewrites the numbers from the server's reply. I would rather reuse it than copy it, so I'm widening it from private to internal and calling it with doc type "1" before building the HttpUtil request. I guard on json being non-null, since only create requests carry a body to scan.

In the test I stop setting FILE_NO and instead mark the row TYPE as "apnd_data". Probably that is the marker FindAndUploadFiles uses to find attachment rows, but I still need to check that. The test should pin down that the kept record's first APND_DATA_NO entry has FILE_NO "1", and that the relay store has a file at docfiles/<that APND_DATA_NO>/1 whose content is "scan". That proves the upload happened and the returned numbers were used. The existing assertions on file name, size and TRT_CNT stay.